The product's code still lives under the old Daldalio.Lorverio namespace. It should move to Daldalio.Adaxes everywhere, including the generated Office 365 strings resource class. That way the names match the product, and resource lookups keep resolving once the embedded resources carry the new names.

The generated Office365Strings class sits in Daldalio.Lorverio.Resources. Its ResourceManager getter lazily builds a ResourceManager named "Daldalio.Lorverio.Resources.Office365Strings" from the class's own assembly. That name string is the part that matters. If only the namespace moves and the string stays, the class compiles but finds no manifest resource at runtime, and every Office 365 string lookup fails. So both the namespace declaration and the base name must become Daldalio.Adaxes. The embedded resource's default namespace probably also needs to produce the new name, and that still needs a look.

I edit the generated file directly to match the rename rather than leave it stale. The same move touches other resource classes, such as Strings and AdsiStrings, and every using directive and fully qualified reference across the project. A test should load a known key from Office365Strings and confirm it returns text and doesn't throw MissingManifestResourceException.